The interop wrappers for the Rewired helpers keep their native field handles in variables with unclear, meaningless names, such as the handle behind the PlayerHelper singleton property and the three InputTiming field handles. Anyone reading or changing the accessors cannot tell which handle belongs to which field without tracing the static constructors. These handles should carry names that say what each field holds: the singleton instance, the timing state, the elapsed seconds and the handler table. Behaviour must not change, because every field must still resolve against the running game.

Today the PlayerHelper static property reads and writes its value through il2cpp_field_static_get_value and il2cpp_field_static_set_value, passing a handle called NativeFieldInfoPtr_qzrGEZVaeCzNTvblPtSFmMqGsRAW. The getter returns null when the native value is zero and otherwise wraps the pointer through Il2CppObjectPool. In the InputTiming static constructor, three handles with equally unclear names are filled by IL2CPP.GetIl2CppField. The member accessors then use them to find field offsets: a double for elapsed time, a TimingSettings reference, and an ADictionary<int, TimingSettings> table. Nothing is broken at runtime. The trouble is that the variable names say nothing about their roles.

I rename only the managed variables and keep the string passed to GetIl2CppField exactly as it is. That string is the native field name used at lookup time, and if it changes, the handle resolves to zero and every accessor that depends on it fails. It is tempting to rename everything in one consistent pass, but the literal has to stay. PlayerHelper's handle becomes NativeFieldInfoPtr_Instance, since it backs the singleton property. InputTiming's handles become NativeFieldInfoPtr_State, NativeFieldInfoPtr_ElapsedSeconds and NativeFieldInfoPtr_Handlers, matching the TimingSettings field, the double, and the dictionary of settings.

These classes are partial, and the handles are declared, assigned and read in several places. The rename therefore has to reach the declaration of NativeFieldInfoPtr_Instance, its assignment in the PlayerHelper static initializer, the property bodies here, and the InputTiming property accessors that compute offsets. The same cleanup is probably happening in sibling helpers at the same time. The MappingHelper singleton on ReInput moves to NativeFieldInfoPtr_Instance2, so it does not clash with the PlayerHelper name. ConflictCheckState gets ConflictCount and Players. The static ConflictCheckingHelper getter's method handle is renamed to NativeMethodInfoPtr_Instance_Internal_Static_get_ConflictCheckingHelper_0. I still need to search the whole project for any leftover reference to the old identifiers, because a missed one is simply a compile error rather than silent breakage.

The compiler is the main check. A build with no unresolved identifiers shows that the rename is complete. Beyond that, a test should confirm that each renamed handle is non-zero after its class initializer runs, which proves the native name strings were left intact. It should also round-trip a value through the PlayerHelper singleton setter and getter, including assigning null and getting null back. For InputTiming, it should write and read the double and the two reference fields, to pin down that the offsets still point at the same native fields.